In the GoFast table, bombs show the wrong celebration or none at all. The seat view picks the saiche effect, the tier's timing and the bomb voice by comparing the bomb tier it gets against the general table play-card enumeration. That numbering is not the one the GoFast bomb tiers use, so most bombs miss every branch or land on the wrong one. Each bomb tier should get its own effect and voice (5X, 6x, 7X, 8X, 3W, 4W), as it already does in the other GoFast seat views. Separately, when the bullet reward effect ends, the reward display should appear.

The bomb routine in this seat view is a chain of comparisons on outBombType. Each branch sets a prefab path under the DDZ_biaodekuai_hupai saiche folders, a destroyTime (1.0 for the 5X, 6x and 7X tiers and 1.333 for 8X, 3W and 4W), the goFast_bomb effect name and a table_voice name built from isMale. Every branch compares against eTablePlayCardsType: type_bomb, type_booms5, type_booms6, type_booms10, type_wang_bomb and type_bomb_men. The comment notes that an unmatched type leaves the path and voice names empty but still calls SetBombBoom. So when the numbering is wrong, players get a silent bomb with no effect, or the wrong tier's effect.

The cause is a mismatch in numbering. outBombType here comes from the GoFast bomb tier, which probably comes from GoFastCardHelper.GetBombType. That function numbers the tiers 3, 5, 6, 10, 7 and 11 for the 5X, 6x, 7X, 8X, 3W and 4W effects, the same numbering MJ.CardHelper.CardType uses. The table play-card enum counts something else, so its values almost certainly don't line up. I will compare against CT_DOUBLE_THREE, CT_CONTINUE_THREE, CT_CONTINUE_FOUR, CT_THREE_CONTINUE_FOUR, CT_THREE and CT_COUPLE_CONTINUE_FOUR, in that branch order. That keeps each path, timing and voice with the tier it was written for. Some of the member names read oddly next to the effects they pick, for example CT_THREE for the 3W effect. The names are unclear, but the numbers are what matter, and I should check each value against CardType before relying on it.

I could instead keep the table enum and remap its values, or compare against bare integers. Remapping adds a translation layer that can drift. Bare integers hide intent. Using MJ.CardHelper.CardType probably matches the other GoFast seat views, so one numbering runs through all of them. A small DDZ-side enum describing the tiers is useful as documentation, but the comparisons should follow the sibling views.

Edge cases: the joker pair is tier 2 in GoFast numbering. I need to check whether a later branch in this chain handles it, or whether it deliberately falls into the unmatched path. Any tier outside the handled set still reaches SetBombBoom with empty names, and that behaviour stays as it is. The bullet reward coroutine also needs attention. After waiting effEndTime, it currently sends audioController.e_AudioDecade_showBulletTableGetCoin when showBulletRewardGetEff is set. That looks like an audio identifier, not the event the reward display listens for. It should send DDZEventType.BFGetBulletReward_Show, and I should confirm that a listener for that event is registered.

For tests, I want to drive the bomb routine with each tier value (3, 5, 6, 10, 7, 11) and assert the chosen path, destroyTime, effect name and voice suffix (dbz_3, dbz_5, dbz_6, dbz_10, wuwangzha_4 and the 4W one). I also want to check that an unrecognised value still reaches SetBombBoom without throwing. For the reward, a test should check that BFGetBulletReward_Show fires once after effEndTime when showBulletRewardGetEff is true and does not fire when it is false.